The port field in the Cathexis video source form accepts anything that isn't empty, so text like letters or numbers above the port range gets through. The View button does no port check at all. Both should reject an invalid port with a clear message.

Today the first handler only checks whether tbPort.Text is empty. Any non-numeric text, a negative number or a value past the port range passes, and the failure probably surfaces later in a less helpful way. btnView_Click checks nothing. It goes straight into its reconnect logic, and because Disconnect clears the flag, it always reconnects with whatever is in the box. I'll replace the length test with ushort.TryParse, which covers empty input and rejects letters, negatives and values above 65535 in one step. I'll reuse the existing "Please enter a valid port." message so users see the same wording in both places.

In btnView_Click the check has to come before the Server.IsConnected block. Bad input should then leave an open connection alone, instead of dropping it and failing to reconnect. TryParse still accepts 0, so that value is probably worth a separate look. Whether the parsed value should replace later parsing of tbPort.Text in these handlers also still needs checking.

Tests should cover both buttons. Empty, alphabetic, negative and over-range input should each show the message and do nothing else. A valid port should go ahead as before. For View, invalid input must not disconnect an existing connection.